Several UI scripts park a value in a local variable that is used exactly once on the next line, such as a loaded prefab or a cast notification payload. This clutters the code. Inline these single-use temporaries so the handlers read more directly, without changing behaviour.

In RegisterUI.OnLoadData, the AccountPlatform prefab is loaded through ResourcesManager.Instance.ResourcesLoad, cast to GameObject and stored in a local. That local is then passed straight to NGUITools.AddChild and never used again. EventLoginAccount works the same way. It casts notify.Content to AccountSp into a local and immediately hands it to SetAccountLogin. Neither local is reused or checked for null, so each can fold into the call.

The evaluation order and the as-cast semantics stay the same. A null from the load or from the cast is passed through exactly as before, so I don't need any new guards. I'm applying the same cleanup to RoomUI, SettingUI, NewLoginUI, LoginUI and GridView so the UI layer stays consistent. In GridView I also drop the redundant as-cast on the generic Instantiate. No test should see a difference: the account platform child is still added, and login notifications still reach SetAccountLogin with the same object.